The test base class for the example game hands back the stage from its start routine, but it keeps no hold on it. It offers nothing for the work every board test repeats: finding a hex by a condition, reading which sprite a hex shows, listing the hexes next to a hex, or checking whether a hex is still covered. Board tests already compute neighbours inline, and new tests for the traditional and new-play modes need the same queries plus a way to open a hex's menu and pick an entry. Shared helpers in the base class would keep those tests short and consistent.

Right now `_start` seeds the random state, starts the game, waits, then looks up `Play_stage_control` with `GameObject.Find` and returns it. Nothing on the base class keeps that reference, so every test carries its own local. The neighbour check in Board_tests does its own `localPosition` distance comparison against `stage.hex_distance`. The upcoming Traditional and New_play tests need that check many times, plus sprite names, cover state and index lookups. Copying it into each file would drift.

I'll store the stage in a protected `stage` field inside `_start` and keep returning it, so existing callers don't change. On top of it go small helpers. `_find` wraps `FindIndex`, because the script commands address hexes by index ("tap N"). `_hex` does the reverse. `_sprite` reads the `Image` sprite name minus its "texture2d_group/" prefix. `_covered` compares against `Hex_cover.uncovered`. `_beside` returns the hexes whose distance from this one is within 1 of `hex_distance`. I'm switching it to world `position`. It probably gives the same neighbours as `localPosition` when all hexes share a parent, but I should confirm the Board_tests mine counts still match after it moves onto the helper. `_beside` can include the hex itself only if `hex_distance` is under 1, which it isn't in practice.

The new mode works through a per-hex menu, so `_menu` taps the hex, sends the item to `Hex_menu`, and waits 0.3. This needs `System.Collections.Generic` for `List` and `UnityEngine.UI` for `Image`. Tests should pin down the neighbour counts against `Mine_Count_Round_this`, sprite names after marking and uncovering, and menu contents.